When a perforation step tries every shape rule and accepts none, the result restores the geometry and the previous efficiency, but its predicted capacity can still belong to the last rejected candidate. The reported capacity should match the restored geometry, and the test should check it.

Right now the step loop writes each candidate's capacity straight into P_h through Geometry.PredictedValues, while the efficiency goes into a separate Q_new. When nothing is accepted, only Q_new is reset to Q_h. The result's PredictedCapacity then reports P_h, which holds whichever rejected rule was evaluated last. The existing comment even says so. Capacity and efficiency can therefore describe two different geometries. I could recompute the values from the restored geometry after the loop, but that costs an extra evaluation. Mirroring the Q_new pattern is simpler: keep a P_new that starts at P_h, write candidates into it, reset it to P_h when done is false, and report P_new.

I also need to check that the accepted paths still end up with the right P_new and that P_h keeps its meaning elsewhere. In the test where the single rule R is rejected, I take both capacity and efficiency from PredictedValues on the untouched rows. I then assert that the rejected result's PredictedCapacity and Efficiency equal them, along with Rule R and NRows of 2.